When I attach a file to the status email from a folder other than the one the monitor runs in, the email either fails to send or goes out without the right file. The attachment list seems to remember only the file name and loses where the file lives. Attached files should be sent from wherever they were picked, and a file removed from the list before sending should not appear in the mail.

In the send handler, Email_SendButton_Click builds attachArray by walking AttachmentListTable.Controls. It keeps only controls whose exact type is Label and adds each label's Text. When a row is created, the label's Text is set to attachName, which is probably just the display name of the file rather than its full path. So the sender gets bare names and likely resolves them against the working directory, which breaks for files picked from anywhere else. The label has to keep the full path somewhere without changing what the user sees. Putting the full path in Text would show long paths in a narrow list, and a separate list kept beside the table could drift when rows are removed. Storing attachPath in the label's Tag ties the path to the row, so removing the row removes its path too, and the send handler can read Tag instead of Text. The existing exact-type filter still picks out the labels and skips the PictureBox in each row.

The test should use files in a fresh temp folder so that names alone cannot resolve. It adds two rows through AddEmailRow and removes one through pb_Click on the table's picture box at column 1, row 1, which is probably the first file's row. It then sends and checks the newest mail in the maildir. That mail should name report.txt and must not name dropped.txt, and the only message shown should be "Mail Sent Successfully".